Several game test classes each keep their own private copy of the same small scenario builder. It clicks the reel-force button a given number of times, spins, and waits, but the copies differ. Some take the wait as a string with a per-class default ("7" in one class, "4" in another), and another class has its own Force and Active helpers. The copies drift apart and every new game's tests paste them again. I want one shared way to force results, spin and wait a number of seconds, used the same way in every game's tests. The per-game notes on what each click count produces should be kept.

In the LumberjackPots tests there is a private static ForceAndSpin(int count, string seconds = "7"). It repeats "click ForceResults" count times with Enumerable.Repeat, then adds "click Spin" and "wait " plus the seconds string. BirdsOnAWinline has the same method with a default of "4". Another game's tests have a Force(session, clicks) wrapper around Clicks and their own Active lookup. So one idea lives in several places with different signatures and defaults, and the wait is passed around as raw text.

The shared test helpers already have Force(count), which returns Clicks("ForceResults", count). I'm adding a public ForceAndSpin(int count, float seconds) next to it. It builds on Force and a small Wait(float) formatter, so all classes produce the wait command the same way. The float parameter stops each caller from building a command string by hand. Wait needs to format the number so the scene runner still parses it, and the System.Globalization import suggests invariant culture. I'll confirm the output for values like 0.1 and 9.5.

I am giving the seconds no default on purpose. The old defaults differed per game: 7 for LumberjackPots, 4 for BirdsOnAWinline. Any single shared default would quietly change the timing for one of them. So every call site now states its wait. Calls that used the default become ForceAndSpin(n, 7) here and ForceAndSpin(n, 4) in BirdsOnAWinline. Explicit strings like "5" become the number 5. I could have kept the per-class helpers and only changed the parameter type, but that leaves the duplication that is the real complaint.

The doc comment on the private helper holds the only note on what the click counts mean here. It runs None, Loss, 9, 10, J, Q, K, A, Free, and on to M 1, M 2. Two clicks give five 9s, 8 five scatters, 13 the tree pick and 14 the trap board. I'll move that note onto Start's summary so it isn't lost with the helper. BirdsOnAWinline gets the same treatment with its own counts. The class that had Force(session, n) switches to Run(session, Force(n)). Its Enumerable.Repeat click lists become Clicks calls, and its local Active goes, presumably in favour of a shared one.

Call sites without a Session, like Start(ForceAndSpin(13, 7)) in the multiplier test and Start(ForceAndSpin(14, 7)) in the trap-board test, work unchanged because the helper still returns the same kind of string array. Run(session, ForceAndSpin(13, 5)) in BirdsOnAWinline likewise takes the array. After removing the private helpers, the using System.Linq in these classes may be unused. I'll check that before tidying.

No new test is needed. The existing tests are the check, since they should behave the same. LumberjackPots should still see a total win of 200000 after two forced clicks and a 7-second wait, and still reach BIG_WIN_ANIMATION with the 5-second wait. BirdsOnAWinline should still pay 10000 after the 4-second wait. If any test's state changes, the Wait formatting or a translated wait value is wrong.